Parsing a dotted SQL identifier loses the first character of each part after a separator, so names come out truncated. Identifier equality also depends on the current culture, which can disagree with the key used for hashing. Both break identifier lookups and comparisons.

ExtractComponent takes a part up to the next '.' and then sets startIndex to endIndex + 1. The comment above it says startIndex should land on the '.' itself, because the calling loop adds one more to skip the separator. With the extra + 1, the separator is skipped twice. The first character of the next component gets dropped, so a name like "dbo.Table" probably parses its second part as "able". The fix is to set startIndex = endIndex, which matches the comment. I leave the no-'.' path alone, since its comment says startIndex is unchanged there. A test should split two- and three-part identifiers and check that every part is complete, including single-character parts.

Equals uses string.Compare with ignoreCase true, which compares under the current culture. Key upper-cases with the invariant culture. Under a culture like Turkish, where "i" and "I" do not pair up the usual way, Equals and Key can disagree, and hashed lookups then become inconsistent. I could change Key to use the current culture instead, but a culture-dependent key is worse for hashing, so Equals should change to match Key. I use StringComparison.OrdinalIgnoreCase for both the namespace and the object name. A test should set the current culture to tr-TR and check that identifiers differing only in the case of "i" are equal and have the same Key.